Dental chart and report code compares DentitionID against the bare number 418, and in one view model 419, to decide between permanent and deciduous dentition. The meaning of these numbers is invisible at each call site, and it is easy to mistype or misread them. The wanted outcome is that every such check reads as "permanent" or "deciduous" by name. Chart selection and report titles must behave exactly as they do now.

The chart-building class decides several things by testing `DentitionID == 418` inside `SpeciesID == 1` branches and the matching else branches. It picks which bone and soft tissue graph file to use, and it sets the "chartName" report parameter, for example "Canine Bone and Soft Tissue Chart" versus the feline title, and the "Summary" variants. The same magic 418 shows up in the occlusal chart code, the report views and the PAL/crown-height research conditions. The view model also compares `pDentitionCode == 419` for the deciduous case. Nothing ties these numbers together. I'll use a named enum, `DentitionType`, with Permanent and Deciduous members, and cast it to int at each comparison. The IDs are stored as ints and the properties stay int, so casting at the comparison keeps every signature the same. Changing the property types would spread much further. The enum members must hold exactly 418 and 419, or every branch silently flips.

This has to be applied everywhere the literal appears, including the other chart and report files, so that no stray 418 is left. Where the enum should live and how each file gets a using for it still needs checking. One comment near a check in a report view says "Baby Tooth" next to what is really the permanent value. I'll leave the logic alone, though the comment probably deserves a look. A test should pin the enum values to 418 and 419 and assert that a permanent canine chart still gets the same chartName.